Deleting an invoice through InvoiceBusiness leaves the Sage connection open, both after a normal delete and when the delete throws. Every delete path should close its Sage session, and a test should confirm the repository is disconnected after a delete.

Today the repository's delete path opens a Sage connection and removes the record through dataSource.Remove(). It then returns without calling DisconnectSage(). The catch block also returns with the session still live. Other paths in the same class, such as the catch that notes DeleteInvoice opens its own connection, already disconnect explicitly, so the delete path is the odd one out. I intend to call DisconnectSage() both at the end of the connected branch and in the catch, following the existing explicit style rather than restructuring the method around a finally. I still need to check that DisconnectSage is harmless when the connection failed or was already closed.

To test it, the test needs a handle on the repository. I'll construct an InvoiceRepository and pass it into InvoiceBusiness, which probably relies on a constructor that accepts a repository; that still needs a look. After the first delete succeeds and a second delete of the same number returns no data, the test asserts that isSageConnected is false. That pins down the disconnect on the path where the record is already gone, not on the successful delete.